In the population book's tutorial glow handling, two local names make the logic hard to follow. The tutorial sequence data is held in a variable called just `data`, which says nothing about what it is. The tuple returned by `ValidateRulingAction` for the selected NPC is called `nonEligibleBtns`, yet the code treats it as the opposite: glowing happens when its values are false. Anyone reading this part is likely to misread when NPC items glow. The names should say what the values mean, and the glow behaviour must stay exactly the same.

Right now the glow section fetches the tutorial sequence data into `data`. It reads `LinkedWorkGroup` from it as the ruling work group. If the main sequence is `MakeImportantPerson` and the selected organization is an artisan family business, it checks `CanFamilyAssignRole` against `LinkedImportantPersonType`, and when the family cannot assign that role it falls back to `WorkGroupName.BusinessOwner`. Further down, `ValidateRulingAction` is called for the selected NPC and stored in `nonEligibleBtns`. The branch that glows other NPCs runs when `!first || !second`, and the comment next to it says NPC items glow only when the selected NPC cannot already take the action.

The problem is the naming. If glowing happens when a field is false, and glowing means the selected NPC cannot act, then `first` and `second` are probably true when the NPC is eligible. The name `nonEligibleBtns` says the reverse, which invites someone to "fix" the condition the wrong way. `data` is just vague, and this method already juggles several similar-looking values. So I rename them to `linkedData` and `selectedNPCEligibleBtns`. I keep every condition and comparison as it is. I also don't touch `ValidateRulingAction` or swap the tuple for named fields: that would reach into other callers, and this job is only about readability in this spot.

The same partial class gets the same treatment elsewhere: `intAmount` becomes `payInCopper`, the loop variable `children` becomes `childBase`, `pr` becomes `relationship`, and `clergyReward` becomes `propagandaCost`, since it actually holds `propagandaRelationshipCost`. I only need to check that each new name doesn't clash with a field or another local in the partial `UIPopulationBook` files, because a clash could quietly bind to the wrong symbol.

Nothing should behave differently, so tests should lock in the existing behaviour. Two cases matter. In the `MakeImportantPerson` sequence with an artisan family that cannot assign the linked role, the glow should target `BusinessOwner`. And the other NPCs' ruling buttons should glow only when the selected NPC fails validation. The `MarkRegimentAsCavalry` exclusion should still keep the population book glow check from running.